The main menu scene class names its local variables in PascalCase (`MainMenu`, `StartBtnObj`, `Startbtn`, `Content`, `ContentRect`), which clashes with the usual C# style where locals are camelCase. Inside the constructor, a local called `MainMenu` even has the same name as the class itself, and `Startbtn` is cased differently from its neighbour `StartBtnObj`. This makes the code harder to read and review. Local names should follow one consistent camelCase style, and the menu's behaviour must not change at all.

Right now the constructor looks up "Scenes/MainMenu" into a local called `MainMenu` and moves it to `UI.sceneLocalPosition`. It then finds the start button object, reads its `Button` component into `Startbtn`, clears that button's listeners and attaches `onStartClick`. `releaseGameObjects` finds the same menu object again, parks it at (15, -20, 1) and calls `clearLevels`. `clearLevels` and `loadStages` each fetch the level list's Content object into a local called `Content`. `loadStages` also keeps its `RectTransform` as `ContentRect`, resizes it from the number of loaded assets, and parents each stage button under it.

Nothing here is broken. The problem is how the code reads. PascalCase locals look like types or members. A local `MainMenu` inside the `MainMenu` constructor is confusing because you have to stop and work out whether the name means the class or the GameObject. `Startbtn` next to `StartBtnObj` looks like a typo. I want every local in these methods to be camelCase: `mainMenu`, `startBtnObj`, `startBtn`, `content`, `contentRect`. The names stay the same otherwise, so anyone who already knows this code can still follow it.

I am only renaming; I am not restructuring. The code does suggest bigger cleanups. The path "Scenes/MainMenu" is looked up twice, and the Content path is duplicated between `clearLevels` and `loadStages`. I could hoist these into fields or cached references. But that would change when `GameObject.Find` runs and what it returns. It would also mix a behavioural change into a pure style change and make review harder. I leave those ideas for a separate change. The two Content path strings, both with a leading slash, also stay exactly as they are.

These names are all locals, so no other code can refer to them, and nothing outside these methods needs updating. The one thing I need to check is that the new lowercase names do not collide with, or silently shadow, any field or member that may already be called `mainMenu`, `content` or `contentRect` in this class. That could change which value a later line reads. I also have to rename every use inside each method consistently. That includes `content.transform` in the `foreach` of `clearLevels`, the `SetParent` call in `loadStages`, and the `sizeDelta` read and write. A missed use would either fail to compile or, worse, bind to some other name.

Behaviour should be identical, so a check should confirm that it still is. The menu should still move to `UI.sceneLocalPosition` when built. Pressing start should fire `onStartClick` only once, even after the menu has been constructed several times. Releasing the menu should move it to (15, -20, 1) and empty the level list. After loading, the Content height should still be the asset count times 1.3 plus 0.3, with buttons stacked from -0.8.